In BalloonEventQueryThread, a balloon-event target whose query keeps throwing is never removed from the event list. The thread then retries it immediately, over and over, with no pause. It spins and blocks other targets from being processed. A failing target should be dropped, and the thread should back off before the next pass.

Right now DoWork takes a target from GetTargetWithBalloonEvent inside the try block. The target stays in the list while it is processed. When processing throws, the catch only logs the error. DeleteTargetFromEventList is skipped, so the same target comes back on the very next pass, and the 500 ms sleep only happens on the empty-target path, so there is no pause either. One bad host can keep the loop busy forever and starve every other target.

I'll declare sTarget before the try so the catch can see it. In the catch I'll delete that target and then sleep 500 ms. This drops only the failing target and keeps the existing loop shape. I'm not adding retry counting. It's possible the exception fires before a target is fetched, for example in the initialization check. In that case sTarget is still empty, so the code still needs a look to confirm that DeleteTargetFromEventList tolerates an empty string. A test should make a target's query throw and check two things: the target leaves the event list, and other targets still get processed afterward.